Several commands that navigate somewhere and then bring the main window to the front each carry their own copy of the restore-from-minimized, show and activate steps. These copies can drift apart. Every place that surfaces the main window should share one behaviour, so that any later fix applies everywhere.

In ShowAudioRecomendationsCommand.Execute I set MyWindow1.ContentSource to the audio page with the "#target_audio=owner_id_id" fragment. Then I repeat four steps inline: restore from Minimized to Normal, call Show, set Visibility to Visible, and call Activate. OpenDialogFromNotyfyCommand has the same four steps, plus a comment explaining why the minimized check comes first. ShowWindowCommand.Execute already opens with the same minimized check, Show and Visibility lines, and the remaining steps there probably match too. I should confirm that it ends with Activate before relying on it.

The fix is to delegate from this command to ShowWindowCommand instead of keeping its own copy. I'll do the same in the notification command and move the explanatory comment into ShowWindowCommand so it lives with the logic. I call Execute(Nothing) on a fresh instance, which looks fine since the parameter appears unused there. Navigation still happens first, so the window shows the new page when it appears. A test should check that a minimized window ends up Normal, visible and activated after this command runs.